Three order-detail actions on this service page answer the caller with a bare true/false instead of the usual result object, and that value never reflects whether the save happened. One action resets the print flag on an order's active lines, one resets it on a single line, and one handles unpaid lines. The unpaid-lines action marks them cancelled, when it should mark them as treated ("ikram") so they are kept apart from real cancellations. Callers need a consistent result with a real `Sonuc` and the right line status.

Each of the three methods builds an `iss` result object and a `changes` flag. Each then calls `new BLL_SIPARIS_DETAY().Update(detay)` and discards the return value. So `changes` never changes from what it was set to earlier in the method, and `iss.Sonuc = changes ? 1 : 0` does not depend on the save. On top of that, `Response.Write` serializes `changes` rather than `iss`. The client therefore gets a plain boolean, while the other actions on the page return the result-object shape. In the unpaid-lines action, lines with no `BLL_ODEME_DETAY` row get `DURUM_ID = EnumDurum.Iptal`. The action is probably the treat path, so the status is wrong and reports would count those lines as cancellations.

The smallest fix stays inside the current structure. I assign `changes` from each `Update` call, serialize `iss` in all three methods, and set `SiparisDetayDurum.SIPARIS_DETAY_IKRAM_EDILDI` in the unpaid branch. I keep `DURUM_DEGISTIREN_KULLANICI_ID` as it is. I'm not reworking the loops into batched saves, because the BLL updates one row at a time.

There is a caveat in the two looping methods. `changes` ends up holding only the last qualifying update's result, and it keeps its earlier value when no line qualifies. That could be a line that isn't `EnumDurum.Aktif`, or one that already has a payment. I still need to check what `changes` starts as, and whether the page's clients read the response as a bare boolean and need updating for the new shape.

Tests should call the page methods the way the host does, through `TestIstegi.SayfaMetodu`. They should parse the response as JSON with a `Sonuc` of 1. They should also reload the detail rows and check two things: the print flag is false, and unpaid lines carry the treated status while paid lines keep their old status.